After a question is answered, the quiz never moves on properly. The next question panel comes up without its question text or answer choices, the countdown is not given back its full time, and when the last question of a round is done nothing congratulates the player or points to the next level. The next question from the loaded JSON data should appear with one button per choice, wired to the existing answer check. When the round is over, the congratulation panel for the level just reached should show.

The class already starts a coroutine by the string name "Json", but as far as I can tell nothing in the class answers to that name. A string-based StartCoroutine that finds no matching method only complains at runtime. So nothing fills in a question. I am writing that coroutine with two paths. When pindex is 0 the round is over: I bump levelNo and loop over the six tebrik panels, turning on only the one at index levelNo - 1 and turning the rest off. Past the sixth level, every panel ends up hidden, which I should keep in mind.

Otherwise I restore the timer to the same values YeniOyun uses: zamanıdurdur false, timeLimit 10f and zamansayaç 10. Then I remember the current "GirişClone" object and call rassal(). YarısmaBasla puts up the new panel only after a delay, and the old one is destroyed at the end of that frame. So I poll each frame until the tag lookup returns a different object. I prefer that to hard-coding a matching wait, because it stays correct if the delay changes. It does hang if no new panel ever shows up.

Then I parse jsonString, take entry numberSoal, set the panel's text from "soru", and add one jawabanPrefab per entry in "secenekler". Jawaban looks the answers up by name, so the option at index "dogru" becomes JawabanBenar with argument "0", and the wrong ones become JawabanSalah1, 2 and so on, in their order. x is declared inside the loop, so each listener keeps its own value. A test should pin down the names, the arguments passed to Jawaban, the parent, the texts, the timer reset and which tebrik panel is active.